The add-item page crashes or fails silently in several places. Tapping the user image button with no user ID goes down the wrong path when the ID is null rather than empty. Saving an item with no subcategory chosen throws. When saving fails, the error is swallowed and the user sees nothing. If the server is unreachable while the item type, category or subcategory pickers load, the app can crash instead of reporting the problem. The page should handle these cases gracefully and show an alert with the failure message, as other pages in the app are starting to do.

The page talks to the item service in four places: saving a new item and filling three pickers. `itemtype()`, `category()` and `subcategory(string)` are all `async void`. Each calls `client.GetStringAsync`, deserializes a list of `Models.Valresult`, copies each `RESULT` into an `ObservableCollection<string>` and assigns it to `ItemsSource`. None of them has a try/catch. An exception in an `async void` method cannot be caught by any caller, so a dropped connection or bad JSON probably takes the app down. That is the most serious part of this.

The save handler already has a catch, but it only stores `ex.Message` in a local and drops it. The user taps save, nothing happens and nothing says why. The request builds its query string from the picker values. `itemtypeh.SelectedItem` is already null-guarded, but `subcatname.SelectedItem.ToString()` is not. If the subcategory list was empty, or the user never picked one, that throws `NullReferenceException`, which the silent catch then swallows. I will guard it the same way as the item type, using null-conditional and an empty-string fallback, so a missing subcategory is sent as empty and the server decides. `catnamepick.SelectedItem` has the same shape of risk. I will probably leave it, since the subcategory list depends on choosing a category first, but it deserves a look.

`UserImageButton_Clicked` checks only `UserIDH == ""`. `UserIDH` is probably passed in through a constructor and can arrive null, in which case the else branch runs with no user. I will widen the test to cover null too. `string.IsNullOrEmpty` would be tidier, but an explicit `|| UserIDH == null` keeps it near the existing style.

For error reporting I will follow the pattern being applied across the other pages. Each network call goes in a try block, and the catch calls `await DisplayAlert("Faild", ex.Message, "OK")`. The title's spelling is odd, but I will keep it identical so the alerts look the same across the app. I will put the `ItemsSource` assignment inside the try as well. On failure the picker then keeps its previous source rather than getting an unassigned collection. I am not converting these methods to `async Task`. That would change how the constructor or the category handler calls them. A local catch fixes the crash without touching the callers.

Edge cases: `subcategory` escapes `categoryt` with `Uri.EscapeDataString`, which throws on null. Inside the try, that now becomes an alert instead of a crash, which is acceptable. Each method still creates a fresh `HttpClient` per call. That is unchanged and outside this fix.

For testing, I want to run the page with the server down. Opening it should show alerts for the failed picker loads and not crash. Saving with a category but no subcategory should send the request with an empty subcategory instead of throwing. A forced server error on save should show the alert. Tapping the image button with a null user ID should navigate to `CurrentLoc`.